The frmMobileUnit test in the Tests namespace reaches into WinForms internals. It reflects on a private static field of WindowsFormsSynchronizationContext, plants a control created on the test thread, and restores the old value afterwards. This is brittle and depends on Mono implementation details. The test should simply build the form and check its fields, like the other form tests, and still pass.

Right now the test does three extra things around RunForm. It looks up the non-public static "invoke_control" field on WindowsFormsSynchronizationContext and saves its current value. Inside the form factory it creates and realises a bare Control, then stores that control in the field before constructing frmMobileUnit. After the assertions it writes the saved value back. The comment explains why: Mono routes every WinForms thread's posted callbacks through one control created on the first such thread, and the unit lookup shows its result through that path. The workaround ties the test to a private field name and leaves global state changed if an assertion throws, because the restore only runs on the normal path.

I plan to drop all of it and pass the plain factory, new frmMobileUnit(db, new Localizer(db), u.IdMj, u.IdCar), to RunForm, keeping the assertions as they are. This probably relies on RunForm or the shared test setup already giving each form thread a usable synchronization context. If so, the per-test hack is redundant. That still needs a look before I remove it. The test must still pin down the combined txtSN/txtSim/txtFirmware/txtProtocol/txtModem text, the checks in the middle block, and the txtVER suffix " -> hw(2.9) sn(1)". Those values come from the asynchronous lookup, so they show whether callbacks really reach this form's thread. I should also check whether the System.Reflection using is still needed by the rest of the file.